The reflection-based code that turns a HubData list or map into a caller's .NET collection is hard to read because of its local names. Every branch calls the collection it builds `parameter`, though it is never a parameter. The branch that fills a list from a map's values calls the list type `nvpType` and its element type `nvpItemType`, which suggests key/value pairs. I want each local to say what it holds, with conversion behaviour left exactly as it is. This is part of a wider naming tidy-up across the SDK so the code can be reviewed and maintained without misreading it.

The conversion switches on `data.ValueCase`. For `ListValue`, one branch creates a `List<object>` through `createTypeMi` and fills it with `extractAndAddMi`, then returns it through `CastType<T>()`. A second branch creates a `T` directly, fills it with `extractAndAddMi` using `listType.GenericTypeArguments[0]` as the element type, and returns it. For `MapValue`, one branch builds a dictionary-like `T` through `extractAndAddNvpMi`, passing each key and value. The last branch, for a `T` that is an `IList`, keeps only the map's values. In all four branches the collection being built is named `parameter`.

Nothing here is broken. The trouble is that the names mislead. `parameter` makes a reader think the object is an argument passed in, when it is the result being built and returned. The map-to-list branch is worse. It declares `nvpType` and `nvpItemType`, although `nvpItemType` is read from `GenericTypeArguments[0]` of an `IList` and passed to `extractAndAddMi`, which is the list helper and not the name/value pair helper. The branch just above it uses the same names for a dictionary's value type, read from `GenericTypeArguments[1]`. So two branches that do different things look alike, and someone checking the index could easily think one of them is wrong.

I will rename by role. The result becomes `list` in the list-building branches and `map` in the dictionary branch. In the map-to-list branch, `nvpType` and `nvpItemType` become `listType` and `listItemType`, matching the `ListValue` branches. I could also pull the repeated create-and-fill pattern into a shared helper, since the four branches differ only in the generic arguments, the fill helper and its arguments, and how the result is returned. That would change the structure, though, and mix a refactor into a pure rename. The branches are short enough that consistent names already make them easy to compare.

There is one thing to check. The switch sections share a scope, and C# rejects a local in a nested block that reuses a name from an enclosing scope. Each new name sits inside its own `if` block, and `listType` is already used the same way in the `ListValue` branches, so sibling blocks should be fine. Still, I need to confirm that nothing in the enclosing method is already called `list`, `map` or `listType`. The invocations must pass the renamed variable in exactly the same position as before, and the first branch must still return through `CastType<T>()`.

Since behaviour should not change, tests should pin current results rather than new ones. A `ListValue` converted to a `List<int>` should produce the same elements in the same order. A `MapValue` converted to a dictionary type should keep its keys and values. A `MapValue` converted to a generic list should yield just the values. Passing all of these before and after the rename is enough to show that only names moved.